The duplicate-module check in the agenda control keeps the UID with any trailing "_NODEL" suffix stripped in a variable named `tmp`, which says nothing about what it holds. Give it a descriptive name so the check reads clearly, without changing behaviour.

The check takes `UID` and strips a trailing "_NODEL" (the last 6 characters) if present. It then walks `avListView1.Items` and throws `ExModulUzBezi` when an existing item's ID equals the base UID or the base UID plus "_NODEL". The comment above already explains this, but the variable is called `tmp`, so a reader has to work out from the `Remove` call that it is the UID without its suffix. Renaming it to `uidBezNodel` ("UID without NODEL") fits the Czech naming around it and makes both comparisons in the loop read directly.

This is a pure rename within a single local scope. The suffix test, the length of the removal, both equality checks and the exception stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing behaviour is worth pinning with a test: adding "X" while "X_NODEL" is listed, and the reverse, should both still throw.